Several public methods on LobbyManager have meaningless names: box, bkf, bkg, bjs and bjt. They are how the room pages ask for a game's room list, how the broadcast banner reads and clears the pending Five Joker jackpot, and how the table stores the seat rotation offset. Anyone reading a caller in the room pages, UIBroadcast or UIGame5Root has to jump into LobbyManager to learn what the call does. The methods should get names that describe what they do. Every caller should be updated, and behaviour must not change.

LobbyManager has five public methods with opaque names. box(gameId, roomType) serializes a CS_CMD_QUERY_ROOMLIST with the room type and sends it as sub-command 20 of CMD_GAME_MESSAGE to the given game. bkf and bkg read and write mBroadcastJackpot; the broadcast handler calls bkg whenever an incoming message carries a positive jackpot. bjs and bjt read and write mSeatOffset, which stays negative until the table works it out. The doc comments already say what each one does, but a name like box at a call site tells the reader nothing. A comment on the point hall's constants even has to say "as box asks".

I plan to rename them to QueryRoomList, GetBroadcastJackpot, SetBroadcastJackpot, GetSeatOffset and SetSeatOffset. I considered turning the jackpot and seat offset into C# properties, which the get/set pairs suggest. I'm keeping methods because the change stays mechanical and the call sites keep their shape, including the dense one-line InitSeatOffset in UIGame5Root. Bodies, signatures and field names stay as they are, so the wire message and stored state don't change. The comment that mentions box needs to say QueryRoomList instead.

Callers to update: the room pages (UIRoomSevenPage, UIRoom25Page, UIRoomFivePage, UIRoomPage, UIPointGameHallPage), the slot-machine and Game21 RequestRoomList overrides, UIBroadcast for the jackpot pair, and UIGame5Root for the seat offset. The project has to compile with no remaining references to the old names. Reflection or string lookup of these names would silently break, so that still needs a search. There is no new logic to test, but a quick check should confirm that a room query still sends sub-command 20 and that the seat offset still begins negative before the table sets it.